The password-change form uses the bare number 1082 in three places: twice as the InfoType when sending a request, and once when recognising the reply. Nothing ties these together except a comment, so they could drift apart and replies would then be silently ignored. All three should refer to one shared, named value.

The form sets modifyData.InfoType to the literal 1082 in button_Modify_Click. It does this both on the original-password branch (rdoPwd.Checked) and on the recover-password branch, which sends CommandCode.SetVerifyQA. The reply handler then picks out responses by checking obj.InfoType == 1082 together with obj.Info being a CommonClassLib.NetInfo. A comment there warns that the value must stay the same as in button_Modify_Click. That is exactly the fragile coupling a named value removes. I'll use InfoType.ModifyPWD. I still need to confirm it exists in the InfoType type, that its value is 1082, and that its type matches what modifyData.InfoType and obj.InfoType expect. If it is a different value or type, the handler would stop matching.

A local const would only fix this one file. Any other place that sends or receives this message kind would keep its own literal. Behaviour should not change: both send paths and the receive check use the same value as before. It's worth grepping the project for any remaining 1082. The comment that mentions 1082 could be updated to name the constant. A test should confirm that both the ModifyPWD and the SetVerifyQA replies still reach the handler.